Tests that need a hero with skills have to build the hot-fix's hero record by hand. The hero helper in this test class is private and always gives a hero with no skills. Other test classes should be able to create a template-1 hero with chosen skills in one call, each skill at level 1.

The helper here is a private static AddHero(id, star). It builds a GetAllHeroesResponse.HeroAndArmyInfo with heroTemplateId 1, level 1 and the given star, then passes it to PlayerInfoManager.CreateNewHeroData. Because it is private and takes no skills, a test such as HeroSkillUpListsTheRaisedSkillsOfTheHeroByName in another class builds its own hero for "h505" with two level-1 skills, copying the same shape. The other test classes are already sharing helpers the same way, through internal statics like SceneStep, MapData and Dispatch.

I'll make AddHero internal and add a trailing params int[] of skill template ids. Each id becomes a Skill with level 1 in heroSkills. Existing two-argument calls still compile and still give a hero with no skills. I'm assuming heroSkills is already created by the message type's constructor, so Add won't hit null; that needs a check. The skill-up test should then call this helper, and it should still find its skills listed by name.